The tests reach into PushManager through its public CurPush getter to check whether a push is active. That exposes internal push state only for test convenience. The push manager should keep its current push private, and the tests should assert the behaviour a player actually sees.

PushManager exposes its private curPush through a read-only CurPush property, and as far as I can tell only tests read it. The shop tests assert that CurPush is null after buying a little gift. They also assert that StartPush(20) leaves a push with id 20 that is cleared once the gift is closed. The race test checks that no push is running after ItemPushChange. These tests pin internal state rather than results a player can see, so I am dropping the getter and checking the UI instead.

In the shop tests I now assert whether LittleGiftView is open. After the paid buy it should be closed. After StartPush(20) it should be open, and OnClickReturn should close it. The test name changes to match what it now checks. The race test needs more than a swapped assertion: I lower the hit-push value to 1 so the push actually fires, then advance it through TalkPanel's OnClickNext. I still need to check that the race path really opens that panel at this point.